The source-routing combos on the test signal form only route correctly for the first four channels. Picking a source in comSrcIn4 through comSrcIn15 sends the command to channel 0, so those channels can't be routed. Both selection handlers have this problem. The reply handling for source changes has problems too. A successful reply skips the result message and the SourceSelectedChanged notification. On failure, the partition combos can all end up showing the same value, and the undo history is unwound to the wrong point. Every combo should route to its own channel, and success and failure should both be reported and restored correctly.

Both InputSourceChannel_SelectedChanged and comSrcIn_SelectionChanged build the Connector's OperateCh from a chain of GetHashCode comparisons. That chain only knows comSrcIn0 through comSrcIn3 and falls back to channel 0. The form has sixteen combos, comSrcIn0 to comSrcIn15, and the load code already collects them into a local array to fill their items. I'll promote that array to a field. Then both handlers can take the channel as the sender's position in it, using Array.IndexOf, which compares controls by reference. This covers all sixteen and keeps the two handlers agreeing, as the comment near the second one expects. Every sender is one of those sixteen, so the -1 case shouldn't arise. It would otherwise cast to an out-of-range channel.

Making the routing path depend on fields set at load raises an ordering issue. InputSourceChannel_SelectedChanged calls updateTimer.Stop(), and at load BindData runs before the timer is created. If BindData's routing ever reaches that call, updateTimer is still null. So I'll create the timer (500 ms, not started) before BindData and keep ResetButton last. I'll also update the load comment to match.

The reply callback has three faults. In the SUCCESS case it returns true straight from the switch. The focused-combo result message and SourceSelectedChanged at the bottom therefore never run for a success, although the comment says the event fires for every reply. Every other path returns false. I'll change SUCCESS to break, then let the common tail return whether the value was SUCCESS. That way only a success ends the wait, and every reply still raises the event and, when focused, the message.

In the CMD_ERR branch, the undo stack is unwound against stk, a snapshot from explortMyStk.ToArray(), where the top of the stack comes first. The loop tests stk[stk.Length - 1], which is the oldest entry and never changes during the loop. So it either pops nothing or pops everything count allows. The entry currently on top is at stk.Length - count, because count drops with each pop, so I'll index there. I'll also stop at count > 1 so the oldest entry always remains. A case worth checking is when this control isn't in the stack at all. The loop should then leave exactly one entry rather than running past the array.

The restore loop over the partition combos has a needless inner loop. For each key/control pair it rewrites every combo's ItemsSource and SelectedValue, so all combos end with the last key. Each pair already carries its own control in or.Value. Casting that to MyComboBox and setting just that one, still detaching and reattaching InputSourceChannel_SelectedChanged around the change, gives each combo its own key. It also stops the handler re-entering.

Tests should check that selecting a source in each of the sixteen combos sends OperateCh equal to the combo's index, from both handlers. They should check that constructing the form doesn't fault on the timer. A SUCCESS reply should end the wait and still raise SourceSelectedChanged, while any other code keeps waiting. After a CMD_ERR, each partition combo should show its own key, not a shared one. The undo stack should be unwound to the failing control, or down to its oldest entry when that control isn't in it.